The car's start and reset positions are written with needless `(float)` casts on plain integer literals. That hides the fact that both places must use the same values. The coordinates should read as plain numbers. Nothing about where the car spawns or snaps back may change.

Right now `Start` places the car at (5308, 38, 16) and casts the 38 and the 16 to `float`, but not the 5308. The reset branch in `Update` does the same when `RestPos` is false, then sets rotation to Euler(0, 180, 0) and sets the flag back to true. The `Vector3` constructor takes floats, and integer literals convert to float implicitly, so the casts do nothing. The uneven casting only makes the two calls harder to compare. The comment in `Start` says these values must match the reset, so I drop the casts in both places at once and keep the numbers identical. I am not adding a shared constant; the task is only to remove the casts, not to restructure anything.

All three values are small integers, so converting them to float is exact and position behaviour cannot change. The other scripts get the same cleanup: a redundant cast on `speed`, and typed `GetComponent<GUITexture>()` calls instead of the cast-based lookups. A check only needs to confirm that the car spawns, and resets after `RestPos` is cleared, at (5308, 38, 16) facing 180 degrees.